Across the mission items, the local names in the end-of-race and constructor logic are misspelled or misleading. `previosResult` is a typo, and `willDelivere` reads as a future action when it actually holds the number of cargo items delivered. The names should be fixed everywhere they appear so the progress code is easier to read and search. Behaviour must stay exactly the same.

In this race-task mission, the constructor decodes the season's saved Base64 progress from `Configuration.GetRacesTaskValue` into a byte array named `previosResult` and takes this race's byte as the starting `_current`. `EndGame` sums the delivered cargo of `_color` into `willDelivere`. It returns early if that sum is not positive; otherwise it adds it to `_current`, caps at `_target`, sets `Result`, then reads the saved bytes again into `previosResult`, writes this race's byte, and stores them back. Nothing is wrong functionally. The names are the problem: one is a typo, and the other suggests something that will be delivered when it is really a count of what already was. The same two names recur in the sibling mission classes, so I rename them all consistently in one pass rather than only here.

I rename `previosResult` to `previousResult` and `willDelivere` to `count`. `count` matches what the value is, and in these `EndGame` methods it does not clash with another local. The colour-filtered variant still uses `_count`, which stays distinct because of the underscore. Because these are purely local renames, the early return, the clamp, the byte write and the re-read that preserves other races' entries are all untouched. There is no new behaviour to test. Building the project and running the existing mission tests, if any exist, should show the same results as before.